The client's event feed misses much of what happens in the own game. Attacks in the sector become a status string only, and only when the own ship is involved. Departures do not say whether a ship left or was destroyed. Entering a sector floods the feed with an "arrived" line for every entity already there. Resource and XP gains are not reported. Changes to the attack, follow and course status lines never appear in the feed. These should all be filterable game events, so players get a readable log of combat, gains and their own status.

Right now ApplyCombat reads the attacker, target, attack type and amount. It returns early unless the own ship is one of the two parties, and otherwise formats _attackStatus inline with CultureInfo.InvariantCulture. Nothing about other fights in the sector reaches the UI. ApplyExit raises EntityExitEventArgs with only the entity and ignores the exit reason the command carries in its second argument. ApplyEnter shows an EntityArriveEventArgs for every entity it adds, including the ones listed when the own ship enters a sector. ApplyResources updates details and cargo but never says how much changed. The status headers (AttackStatusHeader, FollowStatusHeader, the course) are only pulled by views, so the feed never records them.

The event classes are moving to a common GameEventArgs base that has EventType, AppendText and IsVisible against a filter. That lets me keep the logic here small. In ApplyCombat I build a CombatEventArgs before the own-ship check and show it unconditionally, so every attack in the sector is an event. The attack status then comes from e.AppendText into a StringBuilder. The format moves into CombatEventArgs, so the status text and the event text cannot drift apart, and this file swaps System.Globalization for System.Text. For exits I parse the second argument into EntityExitType with ParseEnum and pass it along, so the view can say "was destroyed" or "left".

The arrival flood needs a notion of "listing the sector". ApplyEntities already marks the start of a fresh listing, because it clears _local and the targets, so I set _listingSector there. ApplyLocation, in the other partial file, clears it, since the location arrives after the list. While the flag is set, ApplyEnter still adds entities but suppresses the arrival event. I prefer this to diffing _local before and after, because the listing is exactly the protocol's signal and needs only one flag.

For gains I snapshot XP and the five resources with a small Holdings helper before SetDetails/SetCargo and again after. For the own ship only, and not during a listing, I show a Gain StatusEventArgs for each field that rose. The HoldingNames array is indexed in parallel with Holdings, so the two must stay in the same order. Losses are deliberately not reported, only increases. The listing guard matters because the first RESOURCES for the own ship after entering would otherwise look like a gain from zero. It also reuses the previous ship object, whose values may differ.

Status-line changes are polled rather than pushed, because the headers are derived values. ShowStatusChanges runs each frame while logged in, after _course.Update. For each line it compares the current header to the last shown string held in a field passed by ref, and shows the header with a full stop, or "… ended." when it becomes empty. The course line is empty when _course.Count is 0, otherwise the header plus destination. Starting the shown fields as empty strings means nothing fires until a line first becomes non-empty.

Tests should pin down several things. Every COMBAT command produces a CombatEventArgs, even between two other ships, and _attackStatus text is unchanged for own-ship attacks. ENTER during a listing raises no arrival event, but after LOCATION it does. EXIT carries the parsed exit type. A RESOURCES rise on the own ship yields one gain event per increased field, none for decreases or other ships. Each status line emits exactly once per change, with the ended text when cleared. Other code that still constructs EntityExitEventArgs with two arguments needs a look.